When a step's data changes, its list manager keeps serving the lists it loaded earlier. Dropdowns and lookups then show stale values until the application restarts. After a step's database is updated, that step's lists should be read again from their sources.

StepDatabaseUpdated already rereads the stream names of every StreamManager that matches the step and project folder. The DynamicListManager held in dicManagers, keyed by project folder plus "|" plus the step ID, is left alone. Its dsAll keeps the old tables and bAllLoaded stays true, so it probably never goes back to the sources. I want an internal ForgetLists that looks up the manager with the same key. If it exists, I clear dsAll.Tables and reset bAllLoaded so the next request reloads everything. If no manager exists yet there is nothing cached, so I do nothing and don't create one.

I prefer clearing the existing instance over removing it from dicManagers. Clients registered through RegisterForUpdates, and callers that already hold the instance, keep working with the same object. StepDatabaseUpdated calls this before it loops over the stream managers.

A test should load a list, change the step data, call StepDatabaseUpdated, and check that the new values appear. It should also check that a step with no manager is harmless. The test data element type ID moves from 900001 to 200001.